Tidy the database tests so they no longer depend on details that don't hold. The batch rollback test targets a row through the card's Position, and the due-date test builds its SQL from culture-formatted date text, so its outcome depends on the machine. The suite should check the batch behaviour without relying on row ids, drop the fragile due-date test and carry no unused imports.

FailedBatchLeavesNoStatementDone adds one card, runs a batch through _database.ozn whose first statement deletes from tabCard where id equals card.Position, and whose second statement hits a table that doesn't exist. It then expects a SqlCeException and a count of 1. The point is that nothing from a failed batch survives. Tying the first statement to card.Position assumes Position is the row id, which the test doesn't need. A plain "DELETE FROM tabCard" is a stronger check: if the first statement were kept without rollback, the count would drop to 0. The card variable then becomes unused, so I call AddCard without keeping its result.

DueDatesCompareAsDatesAcrossAYear writes NextDate as Date.ToString() text straight into the SQL. Whether that text parses and compares as a date probably depends on the culture of the machine running the test. It also leans on Position as the row id and on FindCardById(lesson.Timeout, 0) returning a count. Rather than rework it here, I drop it. Whether date comparison needs a culture-independent test still needs a separate look. Nothing left in this file probably uses System.IO, so that import goes, and a build should confirm it. The remaining test still has to pin down both the exception and the unchanged count of 1.